When a sale bill is modified and the save fails partway, because the screen cannot read the gross total (for example "672.00/-"), the bill can lose its sale line and the item's stock can move. A failed modify should leave the saved line, its quantity and the stock on hand exactly as they were, with one error dialog shown. Tests should hold this in place.

The existing tests save a bill and then check the SALE row's rate and quantity, the ARSALE debit of 672 and a quantity on hand of 45. A modify probably works by deleting the old SALE line, putting its quantity back into stock, and then inserting the new line. If that insert throws, for instance when parsing a gross amount like "672.00/-" fails, the delete and the stock reversal may already have taken effect. The bill then has no line and the stock is off. Nothing tests this path, so I am extending both sale tests to cover it. Whether the save code already wraps the modify in one transaction or rolls it back still needs checking.

In each test I reload the saved bill with Find, type "672.00/-" into txtGROSSAMOUNT and click btnSAVE through Dialogs.Answer. I assert that exactly one dialog appears, meaning the error is reported once and not followed by a success message. I then assert that the SALE row still has TH_QUANTITY 5. In the first test I also assert that Qoh for the item is still 45. I reuse the exact values the tests already check before the modify, so the assertions say plainly "unchanged" and don't depend on how the failure happens internally.